Prefab instantiation across the Ralvizo UI and battle scripts still casts the result of Instantiate to GameObject, either with `(GameObject)` or `as GameObject`. These casts are redundant and noisy. The call sites should read cleanly without them and behave exactly as they do now.

In the reincarnation block, `objUnitIconReincarnationCommon` is built by calling `Instantiate(objUnitIconReincarnationPrefab)` and casting the result with `(GameObject)`. The other scripts do the same thing, sometimes with a hard cast and sometimes with `as GameObject`. The cast is probably redundant because the prefab fields are typed as GameObject, so the generic `Instantiate<T>` overload already returns a GameObject. I still need to check each field's declared type. If any field is declared as `Object`, dropping the cast would not compile. For locals declared with `var`, the inferred type would change.

The smallest fix is to delete the cast at each call and leave the rest alone. Naming, SetParent, position resets and the `GameObject.Instantiate` qualifiers all stay as they are. Two different behaviours go away. The `as` form gave null on a type mismatch, and the hard cast threw. With a GameObject-typed field neither can happen. A test only needs to confirm that the project compiles and that the instantiated icons and lists still appear under their parents.